Starting a level for a test and waiting frame by frame for a condition to hold are helpers that sit inside LevelTests, marked internal static. EnemyTests calls them through LevelTests. MenuTests has its own helper that taps PLAY and then waits a fixed 2.5 s. A further test class for secondary weapons is coming, and it needs the same setup plus tapping a label by its text. All test classes should share one common way to enter a level, wait for a condition and tap a label. No test class should depend on another test class.

Today LevelTests owns three helpers. Play writes the starting prefs, which are langPicked, gameRuns, reachedLevel and any extra lines. It then starts the game, waits 0.2 s, taps PLAY at 100 228, checks for "scene level+1", sets levelTime, and waits until the mothership factory and the ship are both activated. Until steps in 0.02 s waits and collects whatever was printed. It then asserts the condition held within the time limit. TapLabel looks through Engine.Drawn for a label with the matching text and taps its centre. EnemyTests already calls LevelTests.Play and LevelTests.Until, so one test fixture reaches into another one's internals. MenuTests has its own InLevel, which taps PLAY and then just waits 2.5 s.

The problem is where these helpers live. They are general test infrastructure, yet they belong to one test class. The upcoming weapon tests need all three helpers, including the label tap for menu buttons like ACTIVATE and BACK. Adding a third caller of LevelTests would make the coupling worse. Copying the helpers into each class would let them drift apart.

Game already exists and provides Game.Start, which is the shared entry into the test host, so I'll move Play, Until and TapLabel there. Play and Until stay internal and TapLabel becomes reachable from other classes. Their behaviour stays the same, so the fixed seeds the tests depend on still produce the same runs. I thought about a shared base class, but xUnit fixtures gain nothing from inheritance here, and static calls on Game read clearly. A second option was to keep the helpers in LevelTests and only widen their visibility, but that keeps the dependency I want to remove.

In this file the work is mechanical: every LevelTests.Play and LevelTests.Until turns into Game.Play and Game.Until. That covers wave spawning, the pickup test, the shield and hull test, the per-level loop over levels 1 to 6, and the shield-drain test. The arguments and lambdas don't change. In LevelTests, Boss and the level test use Game.Until and Game.Play, and the System.Globalization import goes because it was only needed for TapLabel's invariant-culture formatting. That formatting has to move along with TapLabel so coordinates never get comma decimals. In MenuTests, InLevel is replaced by Game.Play(1, 120f). This swaps the blind 2.5 s wait for an explicit wait on activation, which should make those tests more deterministic, though I need to check that the pause and back-button tests still see the state they expect. Play sets reachedLevel itself, so those menu tests no longer depend on MenuTests' PLAYED prefs. Play also seeds langPicked to 0, and I should confirm that still means English for the menu assertions.

There are a few edge cases. Play asserts the scene number, and in the per-level loop that check now runs from Game. Until evaluates done one last time after the loop, so a condition that has side effects, like the shieldsHit accumulation, runs an extra time. That doesn't change the result, because the flag only ever gets set with |= and never cleared. Game also has to import Xunit and System.Collections.Generic for the assertions and lists.

Nothing new needs testing, since this is a refactor. The existing enemy, level and menu tests should pass unchanged under the same seeds, and the new weapon tests will exercise Game.TapLabel. A test with a label that doesn't exist should still throw "no label".